This data-access class has small readability problems. A local in SelectAllCustomerJobs is declared and never used. The array of allowed account type ids has a vague name. Worst, the comment above the sp_GetExpenseSearchDetail call claims that a null parameter list raises a fault, which is not what the code does. The comments and names should match the real behaviour so callers are not misled.

SelectAllCustomerJobs declares a CustomerJob local, jb, that nothing reads, so it can simply go. In the account-type lookup, the array of allowed ids is called Id, which reads like a single identifier rather than a set. I'll give it a descriptive plural name. The ids themselves (0, 1, 4, 5), the Contains filter and the ordering by TypeName stay as they are.

The more important fix is the comment on the expense search call. Every argument is read as str?[n], and the date and number ones are passed through Convert. When str is null, each of those reads is null. Convert.ToDateTime, Convert.ToInt32 and Convert.ToDecimal all turn a null string into DateTime.MinValue or 0, and the text parameters just receive null. So a null list runs the procedure with defaults and does not throw, even though the comment says it does. A non-null list with fewer than 29 entries still throws on indexing, and a bad date or number still fails to convert, and those cases still come back as a fault. I'm correcting the comment rather than adding a null guard, because this is a documentation and naming pass and should not change behaviour. Whether a null list ought to be rejected is a separate decision. Nothing else has to change. A test could pin down that a null list reaches the procedure without a fault and that a short non-null list produces one.